The value wrapper in Sydadex.Sql can only stand for an expression. The property editors sometimes need it to hold a plain fixed value, with no expression behind it. Today the wrapper has no place for such a constant. Its expression cannot be replaced after construction, and every member reads through that expression, so a wrapper without one fails as soon as anything touches it. The wrapper should be able to carry either an expression or a constant. Reading its value, SQL text, names and filter should work in both cases. Switching it over to an expression later should also be possible.

Right now the wrapper exposes a read-only Expression. Value, Catalog, FilterType, WhereClause, SydadexSql, VariableName and ColumnName all forward straight to it. There is no notion of a value that lives outside an expression. If Expression is Nothing, every one of those members throws a null reference. The editors want to keep a constant here, and the only way to do that today would be to wrap the constant in a node up front. That would lose the raw object the editor put in.

So I want a separate ObjectValue next to a settable Expression. The members work on whichever is present, with the expression taking precedence. When there is no expression, a private Actual builds a constant node from the fixed value through ExpressionNode.FromValue. SydadexSql, VariableName, ColumnName, WhereClause, the FilterType getter and the Value getter then behave as they would for that constant. I keep the raw object rather than converting it once because the editors read it back as entered. Setting an expression clears the fixed value, so the wrapper does not carry a stale constant once it has become an expression.

Some members need a decision for the constant case. The Value setter stores into ObjectValue when there is no expression, and otherwise forwards as before. A constant has no catalog, so Catalog returns Nothing and its setter does nothing without an expression. Setting FilterType has nowhere to go for a constant, because the node from FromValue is rebuilt on each read, so that setter is ignored too. ObjectValue is declared as implementing IExpressionOfValue.ObjectValue, and Expression becomes a read-write implementation. That means the interface has to gain ObjectValue and a settable Expression. ValueType, ToString and the existing constructor also read the expression, and they still need a look so they do not dereference Nothing.

Tests should pin down several cases:
- A wrapper holding only a constant returns that constant from Value and gives the constant's SQL text.
- Writing Value on such a wrapper updates ObjectValue.
- Catalog is Nothing and assigning it does not throw.
- Assigning an expression afterwards makes ObjectValue Nothing, and the members now follow the expression.